The lightweight position DTOs redeclare every field of the full position DTOs they are meant to extend. PositionOfferLDTO, for example, repeats the whole offer record just to add the client's group and similar display fields. The two copies can drift apart, and a lightweight object can't be handed to code that expects the full offer. Each lightweight DTO should simply be its full DTO plus its extra display data.

Today PositionOfferLDTO derives straight from DTOBase<int> and carries its own copy of the offer fields: PositionId, ClientId, Title, Status, the dates, the mail fields, Sent, UserSent, Attachment, To and CC. The sibling lightweight classes have the same problem. PositionAssignedPartnerLDTO and PositionOfferCandidateLDTO even repeat a nested Identificator and the Id, IsValidId and SetInvalidId overrides. I want each LDTO to inherit from its full counterpart in DorviFen.Common.DTO.Position and keep only the extra members, such as ClientGroup here. I could have pulled the shared fields into a new common base instead, but the full DTO already is that common shape. Inheriting from it also makes an LDTO usable wherever the full DTO is accepted.

This only holds if PositionOfferDTO really declares every removed property with the same names and types and marks them [DataMember], so the data contract stays the same. I still need to confirm that. For the two keyed classes, code elsewhere that refers to PositionAssignedPartnerLDTO.Identificator or PositionOfferCandidateLDTO.Identificator probably has to change to the base DTO's nested type. Mappers that fill these objects need a look as well. A test should serialize and deserialize a PositionOfferLDTO and check that both the inherited fields and ClientGroup survive the round trip.